The game-level UI tests check too little in some places and depend on setup they do not need in others. Nothing checks that the crosshair follows the mouse after a shot. The pause-menu test never shows that muting silences real game sounds, or what happens when a click lands where two menu buttons overlap. The footstep test samples only a few surfaces. The slow-frame test fakes slowness by lowering `deltaTolerance` when it should run real slow frames. Several tests still go through the Menu level first. I want tighter, more direct tests so regressions in these behaviours are caught.

Several tests in this file probe behaviour only loosely. The shotgun test shoots the wall and then counts shells and reads the score. It never looks at the crosshair, which should be drawn centred on the mouse: 16 pixels left of `Input.mousePosition.x`, and at `Screen.height - mouse.y - 16` because GUI space is flipped. That is cheap to assert right after `Play.Shoot("wall")`, so I'll put it there.

The pause-menu test uses `Play.Start` and clicks buttons by their text. That hides two things. First, with StartUp loaded the menu shows localized texts. Without StartUp it falls back to its own texts, and those are what players see if that path breaks. Second, the menu buttons overlap, and a click on the shared area runs whichever button is drawn first. So I'll start the level bare with `Play.Bare("game")` and click raw coordinates, (400, 360) for sound and (400, 255) for continue. After the sound click I'll assert that "DESEA SALIR?" did not appear, so the click did not also trigger SALIR. After continuing, `Time.timeScale` should be back to 1 and MenuInGame gone. Then I'll shoot and check the log for "[sound] Avatar: snd_shoot01 (muted)", which proves the mute reaches real in-game sounds and not just the volume field. I'll fold the old separate continue check into that flow. It also asserted `Screen.showCursor` was false; I need to decide whether to re-check that elsewhere.

The pause-and-resume of footsteps currently resumes through "CONTINUAR". Calling `Pause()` a second time should also resume. I'll rely on that, but I should check what the `Pause()` helper does before trusting it as a toggle.

The language test and related tests load Menu, wait, and then load game. `Play.Start("game", query)` should give the same StartUp with the language applied, which is faster and less fragile. Other suites seem to be getting the same simplification.

The footstep test checks `snd_stepWalk` and then `snd_stepTile` at one point on the rail. That leaves most surfaces untested. Riding to 11.5 and then asserting that every clip has been logged on StepsSounds covers the whole rail in one pass: stepWalk, stepCarpet, stepStair, stepConcrete, woodRunning, tilesRunning, stepTile, stepMetal, lockedDoor and fall. It should end with the clip on `snd_fall` and, at 12.5, stopped. The music and win-jingle assertions here don't belong to footsteps. I'll take them out of this test, but I need to check whether other tests cover that audio, and if not, add coverage there.

The two tweaker tests lower `Config.deltaTolerance` to 0.01, so ordinary frames count as slow. That doesn't model a slow machine, and the exact-time checks (2.9 s, then 0.25 s, then 0.5 s steps) are tied to the host's default frame length. Better to set `Host.FrameTime = 0.15f` and step 40 frames one at a time. I'll record each distinct `Tweaks()` state and assert that every change happens after `Time.timeSinceLevelLoad > 3`. The recorded sequence must be exactly: all on, decals off, then effects off (two flags together), then shadows off. That pins both the 3-second wait and the order without depending on exact pass timing. This file needs `List<string>`, so I'll check that `System.Collections.Generic` is already imported.